Requests sent through the four-argument SendRequest overload skip the busy check, so they can start while another request is running and overwrite the shared result fields. Callbacks may also find those fields cleared before they run, and a missing sender makes the request fail. Version info is parsed wrongly: the hyphen stripping re-reads the raw values, so spaces come back. The update time uses a 12-hour clock, so 13:05 and 01:05 give the same text. Requests should run one at a time, callbacks should see their results, and version strings and times should be stored cleanly and unambiguously.

The four-argument SendRequest waits for the end of the frame and then starts StartSendRequest directly, never looking at oping. The five-argument overload is probably the one that checks oping and parks work in rqs. So a caller using the short form can run alongside an active request and overwrite url, param and the result. The simplest fix is to make the short form return the five-argument overload's enumerator with a null param. Callers that wrap it in StartCoroutine keep working. The extra end-of-frame wait disappears from this path, so I need to check whether the five-argument overload waits the same way and whether any caller relied on that delay.

After a response, the code calls sender.Invoke(callback, 0) and then clears the shared state. Invoke with zero delay is scheduled rather than run at once, so the comment saying the fields are cleared only after the callback does not hold: the clearing can run first, and the callback reads empty fields. I'll guard against a null sender, which also covers a destroyed MonoBehaviour through Unity's null check. Then I'll yield each frame while sender.IsInvoking(callback) is true, so the clearing really happens after the callback. A misspelt callback name should probably leave nothing pending, so the loop ends at once, but I want to confirm that it cannot spin forever. I also considered using SendMessage to run the callback synchronously, but that changes how callers are invoked. Polling keeps the existing contract.

In the version parsing, the first set of assignments strips spaces, and the second set re-reads jds and strips only hyphens, throwing the first result away. Chaining the hyphen removal onto the already-cleaned vi fields keeps both. For updTime, the format string "yyMMddhhmmss" uses the 12-hour hh. I'll switch it to HH so that afternoon and morning times differ. Anything that compares updTime with values saved in the old format still needs a look.

Tests should check several things. A four-argument request made while another is running waits its turn. A callback reads the result fields before they are cleared. A null sender lets the request finish. Version fields containing both spaces and hyphens come out with neither. Times of 13:05 and 01:05 give different updTime strings.